Several monitor presenter handlers refer to view and model members that the monitor control does not have, so this part does not build. The affected handlers are the auto-scale toggle, the signal list window, showing and hiding the controls panel, the pause branch, and saving and loading the default layout. They should use the control's real chart, scale, legend, scroll-bar and display-buffer members. The default DLM and DCM layout files should be stored in the Composer documents folder, and saving them should not be skipped because of the protocol. Until this is fixed, the monitor cannot be built or used.

Today this part of the presenter talks to a view and model that do not exist in this form. The auto-scale handler enables a vertical scroll bar through GetPlotArea() and resets its ZoomFactor. It calls EnableAutoScaling and DisableAutoScaling, and it invalidates plotView, yAxisPanel, xAxisPanel, legendPanel and statusPanel. The signal list handler reads SampleCount, CurrentSampleIndex, Values, BufferSize, Sampling.PeriodMicroseconds, signalName and FormatValue, and it converts a width to time with PixelsToSeconds. The panel handlers toggle controlsPanel. The view actually exposes ChartCtrl, VScrollBar, VertScaleLeft, VertScaleRight, HorzScale, ListViewLegend and PanelMonitorControls. The model keeps samples in DisplayBuffer, with DisplayBufferDataCounter, DisplayBufferFillIndex and DisplayBufferLen, and it keeps the sample interval in MonitorSettings.SampleInterval. I am mapping each old reference to the existing member that does the same job.

For auto-scale, I want the vertical scroll bar enabled exactly when AutoScale is off, both in the early branch and in the normal toggle. When auto-scale is turned on, ZoomDialog.ZoomFactorY goes back to 1 and ChartCtrl is repainted. I am not keeping the Enable/DisableAutoScaling calls. The chart probably reads AutoScale when it draws, so setting the flag and invalidating should be enough, but I still need to check the chart's paint code to confirm it. After the toggle, the old handler invalidated four panels. The new one invalidates VertScaleLeft, HorzScale, ListViewLegend and VertScaleRight. The old statusPanel has no direct counterpart, and the right-hand scale is the panel that still needs a repaint.

The signal list logic stays the same. It takes one more than the viewable sample count, caps that at DisplayBufferDataCounter, and returns if fewer than one row is left. It starts at DisplayBufferFillIndex and walks backward, wrapping to DisplayBufferLen - 1 when the index drops below zero. It steps the time back by SampleInterval / 1e6 for each row. The two sentinel values still produce an empty cell, and every other value is formatted with the signal's GetValueAsString. The start time now comes from TimeAtPosition at ChartCtrl.Width. The list control is ListViewSignals, and the column headers use Signals[idx].Name.

In the branch that used to call StopMonitor, the control's action is a pause, so I call ButtonPauseMonitor. The show and hide handlers toggle PanelMonitorControls.Visible and then resize, as they did before.

Both default layout files, Default_DLM_Layout.xml for Entry and Default_DCM_Layout.xml for Pro, move from Properties.Settings.Default.LayoutFolder to ApplicationFoldersProvider.Instance.ComposerDocuments. Saving and reading must change together, or the saved layout would never be found on the next load. I am also dropping the early return when Protocol is not None. The model I am working against probably has no such property, and the default layout is wanted whatever the connection. A reader of a version-specific folder setting would otherwise need its own migration, so one shared documents folder is simpler.

Other partial files need matching changes. Names this file still calls must resolve, including ResizeMonitorControl, GetViewableSampleCount, OpenLegend and ZoomDialog. That will probably be handled by small forwarding helpers in the presenter.

Tests should pin down the following:
- Turning auto-scale on disables VScrollBar and sets ZoomFactorY to 1; turning it off enables VScrollBar again.
- The signal list row count never exceeds DisplayBufferDataCounter.
- The sample index wraps from zero to DisplayBufferLen - 1.
- Sentinel values show as empty cells.
- Each edition saves and reads its layout file under ComposerDocuments, whatever the protocol.